Log scrubbing does not always remove secrets cleanly. For some patterns the secret text reappears beside the "[Secret Removed]" marker, and for others a literal "$2" ends up in the logged line. Every pattern should keep only its intended prefix, followed by the marker.

Right now every pattern in Secrets is applied with the same replacement string, "$1$2[Secret Removed]". That only suits patterns where group 2 is part of the prefix worth keeping. Elsewhere in the array, group 2 is the secret itself, so "$2" puts the secret back into the output. For patterns with no group 2, .NET keeps "$2" as literal text, so the log shows "$2[Secret Removed]". One fixed replacement string cannot cover these different group layouts.

Instead of a string, I'll pass a match evaluator. It always keeps group 1, and keeps group 2 only when m.Groups.Count is above 3, meaning the pattern has at least three capture groups. An unmatched group gives an empty Value, so optional groups are harmless. This still depends on the shape of each pattern, so the array needs a review to confirm that only the intended pattern has that many groups. The order rule is unchanged, since placeholders still feed into later patterns. Tests should check three things. A pattern whose group 2 is the secret must not leak it. A single-group pattern must not produce a literal "$2". The multi-group pattern must keep both of its prefix groups.